The generated interop wrappers for the Aspose.CAD Cad attribute types (CadStringAttribute, CadLongAttribute, CadShortAttribute, CadSizeAttribute and their siblings) are hard to read. Every reference to the wrapped library goes through a vague alias, `Wrp`. Each file also declares two more aliases, `WrpMetdsNs` and `WrpConvsNs`, which point at the file's own enclosing namespace and appear unused in the code around them. We want these files to say plainly that they refer to types in Aspose.CAD.FileFormats.Cad, and to lose the clutter, without any change in behaviour. That makes review and diffing of the generated wrappers easier.

Right now each wrapper file opens with three aliases. `Wrp` maps to Aspose.CAD.FileFormats.Cad. `WrpMetdsNs` and `WrpConvsNs` both map to WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Cad, which is the namespace the file itself declares. Every real use in the body is through `Wrp::`. That covers the constructor wrapper building a CadStringAttribute from a CadEntityAttribute, a CadConsts.CadParameterType and a marshaled string, and the type tests in btp_IsAssignable and the cast helpers. It also covers the `typeof` lookup and, in the size wrapper, the Width and Height getters and setters. The name `Wrp` says nothing about what it points at, and a reader has to scroll up to learn it is the Cad file-format namespace.

The fix is a rename. I replace `Wrp` with `Cad` so that `Cad::CadStringAttribute` reads as what it is. I drop the two self-referencing aliases. They name the namespace the code already sits in, so they add nothing, and the `Wrp::` qualifiers are the only aliased references in these bodies. I still need to check the unseen parts of each file for a `WrpMetdsNs.` or `WrpConvsNs.` use before deleting them. A leftover use would be a compile error, so the build will catch it anyway.

I considered two other options. One is a plain `using Aspose.CAD.FileFormats.Cad;` with unqualified type names. The risk is that the wrapper namespace WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Cad probably holds generated classes whose names could collide with or shadow library types. Keeping an alias with the `::` qualifier sidesteps that, because alias-qualified lookup always resolves to the aliased namespace. The other option is the full `global::Aspose.CAD.FileFormats.Cad.` prefix, which is unambiguous but makes already long lines worse. A short alias named after the namespace's last segment is the middle ground.

I need to look at one edge case. `Cad` as an alias name could clash with something else called `Cad` visible in these files, such as a type or namespace segment. The enclosing namespace's last segment is `WrpNs_Cad`, not `Cad`, so that part does not collide. I should still confirm nothing else named `Cad` is imported. The casts from raw ints to CadEntityAttribute and CadConsts.CadParameterType, and the `(int)` conversions on Width and Height, keep the same shape and simply point at the same types under the new alias.

This touches every generated wrapper for this namespace, not just the string attribute. The long, short and size attribute wrappers need identical edits, and others probably do too. Because the files are generated, the generator's alias emission has to change as well, or the next regeneration will bring the old names back. There is no new behaviour to test. What needs pinning down is that the wrapper project builds cleanly and that the existing interop tests still pass, which shows the aliases resolve to the same types. That covers construction, the assignability checks, the casts and the Width and Height round-trip on CadSizeAttribute.